Removing one certificate the agent installed into CurrentUser\My does not work. Install marks each certificate with the full container name. Uninstall is given the name the agent's store lists the container under, and that listed name drops everything after the last dot. The marker and the listed name therefore differ, and Uninstall finds nothing. Stale signing certificates stay in the personal store where PDF readers and office apps still offer them. Installing and then uninstalling the same container should leave no certificate behind.

Right now Install sets the friendly name to Marker plus the raw container, and it removes earlier copies by that same string. Uninstall compares friendly names against Marker plus whatever container it is given. The callers of Uninstall pass the name as the agent's store lists it. As I understand it, CertificateStore keeps only the part before the last dot, so those two strings diverge whenever the container has an extension. That mismatch is the bug. I should still check how CertificateStore builds its listed names to make sure stripping after the last dot is exactly what it does.

I could change Uninstall to add the extension back, but it doesn't know which extension. I could also change the callers, but the installer's contract says it is given names as the store lists them. So I normalise on the install side with Path.GetFileNameWithoutExtension, which strips from the last dot just as the store does. The key provider info still uses the full container, because the key-storage provider needs the real container to forward signing to the agent's pipe. Only the marker changes. Uninstall keeps its logic and gets doc comments saying which name it expects. The file header should say the same.

There are edge cases. A container with no dot marks the same as before. Two containers that differ only by extension would now share a marker, so installing one replaces the other. GetFileNameWithoutExtension also drops any directory part, which probably never shows up in a container name. Certificates installed earlier carry the old full-name marker, though remove-all should still catch them by the Marker prefix. A test should install a dotted container, uninstall it under its listed name, and assert that the store holds no matching certificate.